The Mac app's main window lacks the web pages the other clients have. The account and portal pages are missing from the menu. Smart Security and Instant Ink are missing from the printer settings, and the cloud queue and private pickup are missing as well. Navigating to any of these pages does nothing useful.

"Sign out" only logs the user out of the logon service and skips the HP Connected sign-out flow. When several windows exist, a navigation command is followed by every window, not just the program's main one. Users need these pages reachable, and navigation has to land in the right place.

Right now the window controller registers only a few page factories in `_pages`: Shortcuts, Personalize and help content. It wires `BaseViewController.NavigationCommandEvent` straight to `_titleBar.NavigateTo`. That event is static, so every window controller that subscribes reacts to every navigation command. Secondary windows and test-created controllers would all navigate at once. I'll guard the handler so it acts only when `AppDelegate.MainWindow == this`. I could unsubscribe per window instead, but that needs lifetime tracking the current code doesn't have, so the guard is simpler.

The web pages go into a separate partial file that adds their factories and menu entries. The constructor only calls `AddWebPages()` after the existing menu items. "Sign out" switches to `HpcSignOutVm(AppDelegate.DeviceManager).LogOutHpcUser()` so the HP Connected state is cleared along with the logon.

Some of these factories don't produce a page of their own. The Instant Ink state machine decides where to go and may navigate elsewhere itself. A portal page may also end in an offline dialog. The page-building path currently assumes `make(param)` returns a controller and goes on to look up the view model and master. When the factory returns null, I'll log the exit and return null so nothing gets built for a page that isn't there.

Similarly, a page can navigate onward while it appears. In that case `Show` would set the content and then build the toolbar for the page that was just replaced. So after assigning `Window.ContentViewController` I'll check it is still `page` before calling `BuildToolbar`.

Tests should cover several cases:
- Clicking a portal menu item shows the web view at the served address, with the toolbar "[Back] [Home] [Notification settings]".
- Offline, a portal page shows the No Internet Connection dialog with Retry and Cancel until no retries are left, then only Cancel, and ends back on printer settings.
- Retry loads the page once the connection returns.
- Smart Security shows with the printer's serial number.
- Navigation through the static event moves only the main window.